The test fixtures compute the path to the source folder in two places: once as a field on the Northwind test base class, and again in the path-mapping helper. Having the relative path twice invites drift if the folder layout changes. The helper should rely on the single shared value.

NorthwindTests exposes SourceFolder as a protected static field. It is built by joining AppDomain.CurrentDomain.BaseDirectory with "../../../../src" and normalising with Path.GetFullPath. The MapPath override in the helper class further down the file builds that same path again, then appends the request path after trimming leading '~' and '/'. That class does not derive from NorthwindTests, so it cannot see a protected member, and that is probably why it repeats the expression. I plan to widen SourceFolder to internal so the helper can read NorthwindTests.SourceFolder directly, and to drop its own copy of the relative path.

The field is already a full path, so a plain Path.Combine with the trimmed path should give the same result as before. One difference: the old code also passed the combined result through GetFullPath, and the new code no longer normalises the mapped path. That matters for inputs that contain "..", "." segments or forward slashes, which GetFullPath would have normalised. Subclasses that use SourceFolder still have access, because internal covers the same test assembly. A test could check that MapPath("~/x") returns a path rooted at SourceFolder.